The trading tests only cover the stock account's login up to its refusal at the compliance gate (the disk serial cannot be read under Mono). Nothing checks what happens once a counter answers a login, and the credit, option and futures logins are not tested at all. We want each of the four trading logins driven the way the app drives it, with checks on what the login view is told, which node becomes current, that the account is logged in, and that the query answers land in the caches the views read. Without this, login regressions in those modules go unnoticed.

Right now the test class owns the whole stock login. It holds a static node (91, account 000123), a static loginRsp, a private AccountView that records only the last totals and message, and a LogIn helper that registers the view, calls LoginV2Presenter.Instance.LoginApi and waits up to 30 seconds. The constructor calls StockCounter.Open(), which answers only the connect calls. So the one login test can only assert the refusal: total 1, errors 1, the hardware message, ReqGetConnectionInfo sent, ReqUserLogin not sent, and CurSTKNode still null. The order and securities tests log in only when loginRsp is still below zero.

I want the tests to go past that point. In each trading module the counter's answer should make the account logged in and fill the caches. Adding credit, option and futures tests inside this class would repeat the node, the view and the wait four times. Since the counters already stand in for the native APIs, the login and its expected state belong with each counter. StockCounter, CreditCounter, OptionCounter and FutureCounter will each own their Node and a LogIn() that runs at most once per AppDomain, and again only if the login was lost. They will share a common Counter type for the callbacks, the Sent map and canned query rows. AccountView moves out of this class and records everything it was told in a Told list, as strings like "1/1 message" or "1/0". That list matters because it is the only way to assert that the refusal is told first and success is told exactly once afterwards. A credit node that is answered twice must still count once.

With that in place, the stock test becomes one that starts refused at the gate and ends logged in. It still asserts that ReqUserLogin is never sent. Then it checks Global.StockLogined(), that CurSTKNode is the same object as StockCounter.Node, the shareholders A000123 and 0000123 for node 91, that 000001.SZSE resolves to 平安银行, the 600000 position of 1000 with 800 available, and 100000 available funds. The credit and option tests follow the same pattern with their own nodes (92, 93), shareholders, positions and the asset field each cache exposes (UsefulMoney instead of AssetAvailable). The option test goes through LoginApi at the presenter level, so the button's own virtual-machine check is not involved.

Futures has no compliance gate, so its view should be told "1/0" only. The interesting part there is what the client sends. I'll read ReqAuthenticate, ReqUserLogin and ReqSettlementInfoConfirm out of FutureCounter.Counter.Sent through StockCounter.Field. I'll pin broker 10010, user 8000123, the auth code, the password "secret" and the confirm date 20240105. I'll also check that Global.LoginedFutureUserId is 8000123, the rb2501 position is 2/2, and the CTP funds are 500000.

The order and securities tests no longer need the loginRsp guard. They call StockCounter.LogIn() directly, which is idempotent. The constructor keeps only the working-directory setup, and since the view and the LoginApi call move out to the counters, the using directives for BizAdapter.Mvp and Common.Mvp go away here. Order between tests is a real concern, because login state is per AppDomain and xunit may run tests in any order. Any test that needs the state without a stock login will have to use the counter's Aside() scope rather than depend on running first.

Edge cases I want covered: the refusal must still be told before success, and ReqUserLogin must stay unsent on the gated paths. The current node must be the very same object as the counter's Node, not just an equal one. The assertions on Told should compare the whole sequence so that duplicate success messages fail the test.